The generated interop wrappers name the error out-parameter of every native entry point and its matching local "outErrorHandle". Today that holds in CoreCostAttribute and, the same way, across the other wrapper classes. The wanted outcome is one plain name, errorHandle, used for that parameter and local in every wrapper. The declarations, the local, the address taken at the call site, the trace call and the error check should all match. Behaviour must not change at all. A uniform name makes the generated code easier to read and to diff, and keeps hand-written and generated wrappers aligned.

Each P/Invoke in CoreCostAttribute takes the native object handle and an IntPtr* out-parameter called outErrorHandle. That covers CoreRT_CostAttribute_destroy, getParameterValues and getUnit. The property getters declare a local IntPtr outErrorHandle and pass its address to the native function. They hand it to InteropTrace.Log.EndNativeCall, and after GC.KeepAlive(this) they pass it to Interop.CheckError. The "out" prefix is redundant beside the pointer type and differs from the naming wanted for the wrappers. So the change is a rename.

I rename the parameter in each extern declaration and the local in each getter to errorHandle. Every use inside a method changes with it, so the names stay consistent. The parameter name on an extern method does not affect marshalling. The entry point, calling convention and parameter types stay exactly as they are, so the native ABI is untouched. I could leave the extern parameter names alone and rename only the locals, but that keeps a mismatch. Renaming everything in step is clearer.

Ordering matters and must survive untouched. In ParameterValues the handle is wrapped with CoreDictionary.PrivateCreateFromHandle before CheckError, so a returned handle already has an owner if CheckError throws. GC.KeepAlive(this) stays before the check as well. In Unit the trace still receives default because the unit is a plain value. I rename only the variable and leave the surrounding comments and statement order as they are.

The same rename applies across the other wrapper classes. Those include CoreCodedValueDomain, CoreColormap, CoreColorRamp, CoreDynamicEntityQueryResult and CoreColor, in both their extern declarations and their method bodies. Some of them call CheckError with a second argument of true, and that argument stays. Any other generated wrappers still need a look to make sure none keep the old name. The generator templates producing these files probably need the same change, or the next regeneration would bring outErrorHandle back.

No behaviour changes, so a test should pin down that nothing moved. Building the project confirms every reference was renamed, since a missed one fails to compile. Existing wrapper tests should still pass. Calling ParameterValues and Unit on a valid cost attribute should return the same results as before. A native error should still surface through CheckError. A check over the wrapper sources that no outErrorHandle identifier remains would keep the naming from drifting.